The BlechStepSave command needs test coverage for two behaviours that nothing currently pins down. The first is when the export folder is set to "Dokument Ordner" and the new part is to be opened. The copy then has to land next to the source part, become the active document and keep its LKT chamfer feature. The second is its guard paths. It must refuse a writable part, a part that already has an LKT-suffixed configuration, and a part with no sheet-metal features. In each refusal the original part must stay unmodified and unsaved under a new name. Without these tests, regressions in export location or safety checks go unnoticed.

BlechStepSave already runs against the Harness with a fake SldWorks, and the existing tests in this class drive it through a chain with the "Dokument" target. Two things are not exercised. One is the "Export Ordner" option set to "Dokument Ordner" combined with "Neues Teil öffnen" = True. The other is the three early-exit checks. I want both covered so later refactoring of the command does not silently change where files go or let it mutate parts it should refuse.

For the folder case I use the existing Blech helper with the read-only requirement disabled and "Export Unterordner" set to "0~0". I expect the document's PathName to become h.Folder & "\Blech_Part.SLDPRT", and that file to exist on disk. I expect the same document object to be the active one, and the original Blech.SLDPRT to still be among app.Documents. I also expect the copy to have a "Fase1 LKT" feature and no dialogs to be raised. Checking Assert.Same on ActiveDocument matters because opening the copy could otherwise swap in a different object.

For the refusals I reuse one chain and reconnect before each run. The first run is on a writable part with default options and should produce the dialog mentioning "Option schreibgeschütz = True", with no configuration added. Next I set ReadOnlyFlag and add "StandardLKT". The second dialog should then ask "Gibt es schon Derived Konfiguration mit LKT am Ende?", and the count should stay at 2. Last, I remove the SMBaseFlange features and the extra configuration. That should yield the status message "Blechfeature sind nicht zu finden!!" rather than a dialog, so the dialog count stays 2.

After all three refusals the part must be untouched. Bohrung1's wizard type remains 14, Fase1 is not suppressed, and the only save recorded in app.Saved is the original Blech.SLDPRT path. The active document remains d. The harness probably needs Status items and the Saved map to support these checks; I'll confirm they exist.